When loading a cube's dimensions fails, the completion event reports a null error. Listeners only see the cancelled flag and cannot tell why loading stopped. The completion should carry the underlying failure, so callers can log it, show it, or react to it.

Two completion handlers in the XMLA service layer check whether the discover task is faulted or cancelled. One is XmlaServiceDiscoverDimensionsCompleted; the other is a later handler with the same guard. In either case they raise OnLoadDimensionsCompleted with an AsyncCompletedEventArgs whose error is null. They still pass task.IsCanceled and the cube, and the cube's dimensions may be partly filled. The comment above the first handler describes this as intended, but it throws away the fault. A subscriber checking e.Error sees nothing and may treat a failed load as a clean one.

The smallest fix is to pass task.Exception as the error in both places. For a faulted task that is the AggregateException wrapping the real cause. For a task that is only cancelled it is null, which matches what AsyncCompletedEventArgs expects. I could unwrap it to the inner exception instead. But keeping the aggregate preserves every inner fault, so I'll pass it as is and update the comment.

Tests should fault the discover task and assert that e.Error is set and e.UserState is the cube. They should also cancel the task and assert e.Cancelled with a null error.